In the fourth story scene, the Bunapi from the boat stays on screen when Nezu, Rumia and Osushi fade out with the seaside. It should leave with them, so that the Bunapi who then steps out of the bush is the only one the scene shows and drives.

When EventScene_Stage004 clears the seaside, it calls setFadeout on eventNezu, eventRumia and eventOsushi and then destroys tree1. It never fades eventBunapi, so the boat's Bunapi lingers. That is probably why a lookup of "storyBunapi" later in the scene can find the stale character instead of the one stepping out of the bush. The fix is to call this.eventBunapi.setFadeout() with the other three. I could destroy it outright or give the bush Bunapi a different name, but fading matches how its companions leave. I still need to check that a finished fade actually removes the object, so the name lookup stops finding it.

The test starts the story at index 3, which is the fourth scene. It plays until "EventBush" appears and then until "storyBunapi" exists. It then asserts that this Bunapi has sortingOrder 99 and that its EventScene_Character reports isMoving(). That pins down that the Bunapi found is the one walking out of the bush, not the boat's leftover.